Importing goods-registration items (C_HANG_HOA_DK_KK) from Excel crashes when that table has no rows yet, because reading the newest record's code assumes a record exists. The first import into an empty table should work, with numbering starting from zero.

Before the worksheet is opened, the import takes the most recent C_HANG_HOA_DK_KK row (ordered by ID descending) and tries int.TryParse on its MA_HANG_HOA into i. It dereferences FirstOrDefault() directly. On an empty table that returns null, so the access throws a NullReferenceException and the whole import fails before any row is read. A fresh install can never be seeded this way.

The smallest fix is to null-propagate the record and fall back to "0". TryParse then succeeds with i = 0, which matches "empty table counts as 0" and probably makes later codes start from the bottom, though how i is used further down still needs a look. If the latest code is present but not numeric, TryParse still returns false with i = 0, the same as before. A null MA_HANG_HOA on an existing row now also becomes "0", where before TryParse just returned false. A test should run the import against an empty table and check that it does not throw and gives the expected starting numbers. It should also check that a non-empty table still parses the last code as before.